Managers such as GameManager, SoundManager, UIGameManager and LocalizationManager are reached through a base class named Singleton1, an odd name that reads like a leftover. The start screen and the other scripts should all use one plain, consistently named Singleton base, so the code is easier to read and maintain.

StartGame reaches shared managers through Singleton1<GameManager>.Instance and Singleton1<SoundManager>.Instance: in Start to set the canvas and play the background music, and in OpenPanel and ClosePanel to play button sounds. The same Singleton1 prefix shows up in UIGameManager's base class, StartPanel, and prop scripts such as PanZi and Rope. Because every caller names the generic base directly, renaming it means touching every call site. An alias or a leftover Singleton1 would keep two names alive, so I'd rather swap the name everywhere in one pass.

Only the type argument's wrapper name changes. Instance access, the null checks in UIGameManager and the props, and the call order in Start all stay as they are. I still need to confirm the base class is actually declared as Singleton<T> and that no script still refers to Singleton1. The check is that the project compiles and the start screen still plays its bgm and button sounds.